When a session file is loaded, the code keeps temporary variables that only copy other values, or that are assigned and never read. These leftovers make the loading logic harder to follow. They should be cleaned up without changing how session files are opened or decompressed.

In MainView's loading routine, the block under the "Extract Zip" comment sets sourceZip to filePath and targetDir to temporarysessionPath. Both are only read once, by lzip.decompress_File in the branch for zip archives. The comment also sits oddly, since the real check for zip archive versus raw core file comes later. I will pass filePath and temporarysessionPath to decompress_File directly and drop the aliases and the comment. The values are the same references, so the arguments do not change. That holds as long as nothing between the old declarations and the call reassigns either variable, which I will confirm. ResetTempFolder still runs first, and fullFileName still gets "core" appended.

The same cleanup fits the other classes. In MainscreenViewModel, sessionFile is assigned but never read. In SessionModel, fileData is just a copy of iconData. A test should load both an old-format session and a zip session and check that they decompress to the same temporary path and resolve the same file name as before.